The reconciliation compare screens refer to sort criterion names that a new shared SortCriteria type does not define. The problem list references OrderByProblem and OrderByProblemDescending, and sibling screens reference Dateascending, SortByDate and similar. These screens need to compile against the shared criteria and keep their current sort behaviour.

In the problem compare view, SortLeftListItems and SortRightListItems keep OrderByProblem as it is and map every other criterion to OrderByProblemDescending. The result goes into a ComparerConnectableObject for CloChartDocumentProblem or CloPrmProblem. The shared enum now holds only None, Name, Date, Ascending and Descending, so those member names no longer resolve. The medication view and the main reconciliation control are moving to the same enum: Dateascending becomes Ascending, and SortByDate/SortByName become Date/Name.

For problems, the nearest match is Name for OrderByProblem and Descending for everything else. The comment should then say "anything other than Name". This keeps the same two-way mapping, so unrelated criteria still fall through to descending. What I can't confirm from this file is whether ComparerConnectableObject handles Name and Descending the way it used to handle the problem-specific values. That needs a look. A test should check that Name gives an ascending problem order, and that Date, None and Descending all give a descending order on both lists.